Importing custom protein methods gives wrong numbers on machines whose regional settings use a comma as the decimal separator. The extinction coefficient (extcoef), the measured e1000 value and the molecular weight (mw) are stored in the imported data with a dot as the decimal point. On, say, a German-locale PC a value like "1.5" is read as 15 or not read at all. The importer needs to read these numbers the same way on every machine, across all the importers that handle these protein types, because wrong coefficients silently corrupt concentration results.

In both places in this importer that handle the OtherProteinE1 and OtherProteinEmw sample types, the code reads argDic["extcoef"], argDic["e1000"] and argDic["mw"] with the plain double.TryParse(string, out double) overload. That overload uses the current thread culture. When the user's locale treats '.' as a group separator, "1.5" is accepted as 15. In other locales it may not parse at all. In both cases the value handed to customProtein.ExtCoeff, ExtCoeff1000 or MolWeight is wrong or missing, and nothing warns the user.

The fix is to parse with CultureInfo.InvariantCulture, so that the stored text is read as it was written. I will pass NumberStyles.Float | NumberStyles.AllowThousands explicitly because that matches the style the short overload already uses. On an invariant-like locale such as en-US the behaviour stays exactly as it is. Only the culture changes. I could change the thread culture around the import instead, but that would affect unrelated formatting, so I'd rather make each parse call explicit. The TryParse-then-assign shape stays as it is. A value that fails to parse still leaves the property unset, as the neighbouring comments in the other importers describe.

Edge cases: with invariant rules, "1,500" becomes 1500. A file written with a comma decimal, such as "1,5", would now read as 15. I'm assuming the source data is written with invariant formatting, which is probably the case, but I should confirm it. The same pattern exists in several sibling importers, and those need the same treatment so that the behaviour is consistent. Some of them need a System.Globalization import. I still need to check that this file has that import as well.

A test should set CurrentCulture to something like de-DE and import a method with extcoef "1.5", e1000 "2.25" and mw "66430.5". It should then assert that the parsed properties equal the invariant values. It should also check that a non-numeric value leaves the property at its default and does not throw.